Several interfaces in the PELTELOR.ElreVia.VisualElem namespace are declared with no members, or lack ones callers need. Plugin and editor code holding one of these interfaces cannot read an element's init data, a target constraint, a frame reference's target and parameters, a member's id, or a client object's animation settings, and cannot add to element or member lists. Today it has to cast to concrete classes. Callers should be able to reach this data and these operations through the published interfaces alone, so that code written against the interfaces keeps working whichever implementation is behind them.

Right now a whole group of interfaces here are empty bodies. These include IBasicTypeNode2, IClientObjectConfiguration, IComplexInput, IVisualElemDelegate3, the IVisualElemInitData chain from the base through IVisualElemInitData5, IVisualElemMemberList, IVisualElemSpecialPainting, IVisualElemTargetConstraint, IVisualFrameReference, IVisualizationNode and IVisualizationNode3. A caller holding one of these references learns only its type and can do nothing through it. IVisualElemList has Count and an indexer but no way to add or insert. IVisualElemMember exposes Value and nothing that identifies it. Anything that needs more has to cast to an implementation, which ties callers to classes they should not know about.

The fix I want is to declare the members on the interface level where they belong. An element's init data carries a signature, identifier, owning object Guid, an InitByDefault switch and a sub-element type. Later versions add the repository type name, an int Id, the two hotkey objects and a project handle. A target constraint has a name, tag, a '|'-separated element list, a flag and an Active setting. A frame reference names its referenced visualization and its parameters. The visualization node gets the referenced visualization name on IVisualizationNode and UpdateReferencedVisualization on IVisualizationNode3. The delegate gets AfterSerialize2 and AfterDeserialize2, which take the element and a member provider. Member lists get Count, Add and GetVisualElemMember. Element lists get Add and Insert. Members get a long Id, documented as the checksum of their path.

The codebase's own pattern suggests another route: leave existing interfaces frozen and add new numbered ones such as IVisualElemInitData6. I am not doing that here. The point is that these existing levels are currently hollow, and stacking yet another interface on top would leave the hollow ones in the chain forever. It would also force every caller to downcast to the new number. Placing each member at the version where it first makes sense keeps the chain readable. The cost is that adding members to an existing interface breaks any implementer that does not already provide them. So I need to look at every class implementing these interfaces and confirm it has matching public members, or add them. I expect most already expose these values as properties, but that needs checking rather than assuming.

Several referenced types must resolve in this file. These are BasicTypeNodeFlags, SpecialPaintMode, VisualElemTargetContraintFlags (the spelling without the second "s" has to match whatever enum exists), ISignature, ISubElementType and IVisualFrameReferenceParameters. Graphics needs System.Drawing and Guid needs System in scope, so the usings at the top of the file still need a look. IVisualElemSpecialPainting.Paint takes a SpecialPaintMode parameter named paintInfo. That name is odd, and I will keep it matching what implementers already declare rather than rename it. Alongside this, the change-kind enum gains Modify, Remove and Insert as aliases for MOVE, DELETE and INSERT. Existing numeric values stay put, and code using the element class's names compiles against the enum.

Edge cases mostly concern semantics the doc comments promise. AnimationDuration and BringToForeground are expression strings and may be empty, so callers must not treat empty as an error. The target constraint's element list only matters when the constraint is selective. Otherwise it applies to all elements, and Flag is what tells the two cases apart. IVisualElemList.Add returns an int, probably the new index, and Insert takes an index that implementers should bound-check the same way the indexer does.

Tests should confirm that each concrete implementer compiles against the widened interfaces and returns the same values through the interface as through the class. In particular, IVisualElemMember.Id should equal the checksum of the member's path. Adding to an IVisualElemList should raise Count by one and place the element at the returned index. Insert should shift later elements. The enum aliases should compare equal to their originals.